The placed-objects panel does not show the room's open content windows (PDF, picture, video, web), and users cannot remove them from it. They should be listed there, public when published and private otherwise. Removing one should close the window, just as its bar's Close does.

The main work is in the content window manager. When the panel asks for the room's content windows, it should answer with each kind's full list. Each window is wrapped in a placed-object info that takes its title, takes its published flag, and closes the window on remove. That part is production code. The file I'm touching here is the content window test class. Its OpenPdf and OpenPic helpers are private. They fire the create-window events the same way the displayers' Open does, then wait until the PDF shows three pages or step once for the picture.

The placed-objects test needs real windows to list, and writing that setup a second time would drift from these helpers. So I'll make both helpers internal and call them from the other test class in the same assembly. I won't move them into a shared utility. That test should pin down several things. A published PDF lands in the public list and the unpublished picture in the private list. Remove-all on the public list closes only the PDF window. Removing the private item closes the picture window, and the panel then shows its empty state.